The cockpit test scene doesn't match how the game actually sets up a flight. The player's side is never set, so the room settings can't tell which side's HUD to start and which to remove. The pilot's head hangs directly off the aircraft, so leaning and seat height can't be checked. Both behaviours need to be testable.

Today `StartCockpitFlight` calls `StartFlight` and then builds the platform settings, but it never gives `Global.playerSide` a value. The offline room settings decide from the player's side which HUD to start, `HUD_side1` or `HUD_side2`, and which to destroy. So a test of that choice has nothing to go on. In a real game the aircraft select hands the side over from the aircraft's profile. I'll set it to 1 right after `StartFlight`, before the settings object is created, so the settings see it. The new test expects `HUD_side1` to remain with its highlight markers active and `HUD_side2` to be gone. With `GlobalNetwork.isNoHUD` set, it expects both to be gone and no errors logged.

The head is currently a direct child of the aircraft at (0, 1, 3). The lean and gear-height logic probably writes the head's `localPosition` as an offset from where the pilot sits. Any write would then wipe out that mounting position, and a test couldn't read the lean directly. I considered folding the (0, 1, 3) into the expected values instead. I'd rather build the hierarchy the game code probably expects: a "Seat" part at (0, 1, 3) with "Head" under it at zero. `CockpitMount` stays under the head, so the camera still follows the lean. The test should look far aside for a few seconds and expect a local x of 0.25 and a local y of 0.05 with the gear down.